Many methods in the EDD data types code store a value in a local variable only to return it on the next line. Examples are the item lookups in the list classes, the Clone overrides and GetHashCode. This adds noise and trips code-analysis warnings. We want these methods to return the expression directly, with unchanged behaviour.

In the list lookup methods, each loop collects entries into items. The method then casts items.ToArray(typeof(IEnumListItem)) to an IEnumListItem array, stores it in result, and returns result straight away. The local adds nothing: it is not reused, logged or checked. The same temp-then-return pattern turns up in the Clone overrides of the EDDVariable family and in two GetHashCode overrides. I am fixing them all together so the style stays consistent and the analyzer warning goes away in one sweep, instead of suppressing it per method.

Returning the cast expression directly keeps the same runtime type and the same cast. An empty items list still gives an empty array. The method signatures stay the same, so callers need no changes. I am leaving the loops and the ArrayList usage alone on purpose. Moving to generics would be a wider change than this cleanup. Existing tests that check lookup results and Clone types should pass unchanged, and that is the behaviour they pin down.